When the GPIO tab opens on a system whose GPIO controller is unavailable, there is nothing that tells the user what went wrong or offers to repair it. The tab should ask whether to attempt a fix, and if the user declines, it should show that GPIO is inactive and leave no controller behind.

The test suite already sets the architecture to an off-Pi value and checks that the warning fills the tab and no controller gets built. What has no coverage is the case where we are on the right hardware but the controller cannot be reached. The test simulates that by setting the RHPROXY environment variable to "disabled". In that case the GPIOContorl tab probably either throws or fails silently. I want it to catch the failure to create the controller and ask "GPIO Error , Attempt to fix it ?". If the answer is No, it should set the GPIODesc label to start with "GPIO : Inactive" and leave tab.gpio null so that nothing later calls into a dead controller.

The controller creation code has to honour RHPROXY, or fail in some other way the tab can detect, and the tab has to route that failure to the prompt. I still need to check how that part is wired. The test has to clear RHPROXY in a finally block so the remaining tests run against the normal environment. The "Yes" path, the actual repair, needs its own handling and is left out of this test.